Reading a response header by name fails badly today: if the header is absent, GetHeaderValues throws, and headers stored on the content (such as Content-Type) are never found. Callers should get the values from either place, or simply no values when the header is missing.

Right now GetHeaderValues hands the name straight to _HttpWebResponse.Headers.GetValues. That only looks at the response header collection, so content-level headers are invisible, and GetValues throws when the name is absent. A caller asking whether an optional header exists is forced to catch an exception. I want a lookup that tries the response headers first and falls back to _HttpWebResponse.Content.Headers, using TryGetValues on both so a miss is just false. If neither has the name, I return Enumerable.Empty, which means adding System.Linq.

Returning null instead would push null checks onto every caller, so an empty sequence is better. One edge case: if Content is ever null, the fallback would fail, and that probably needs a look. Tests should cover a response-only header, a content-only header such as Content-Type, and a missing name yielding an empty sequence without throwing.